The maintenance tools that the assistant calls to read, parse and stage changes to project files pull their "path", "content" and "xml" arguments through a helper called MessageFrom. The name suggests it pulls out a message, when it actually reads any string field from the model's JSON arguments. Anyone reading the tool classes has to look up the helper to learn what it does. Give the helper a name that says what it does, so each tool's Run reads plainly. Tool names, schemas and argument handling must stay exactly the same.

Each tool class's Run override receives the model-emitted argument JSON. It passes one or two string fields on to its owner. read_project_file, parse_design, read_document_issues, make_strdoc_unique and read_strdoc_xml take "path". write_project_file takes "path" and "content". write_strdoc_xml takes "path" and "xml". create and edit strdoc take "path" alongside items parsed from ArgsObject. All of these go through MessageFrom. The helper's own doc comment says it reads "one string field out of a model-emitted JSON argument blob". Nothing in it is about messages. The name is unclear, and at the call sites it makes a file path or a block of XML look like some kind of message text.

I want to rename the helper and change nothing else: same signature, same static privacy, same quiet error handling. Its comment spells out that behaviour. Blank input parses as "{}", so a missing key, an empty string and invalid JSON all come back as an empty string. read_document_issues depends on that, because its "path" is optional and omitting it means every issue. The staging methods presumably reject an empty path themselves. Neither should move as part of this change.

I could have left the name and added comments at each call site, but that is nine tool classes repeating one note. I also considered moving the string reads onto ArgsObject, which the strdoc create and edit tools already build. That would change the error behaviour, because indexing a parsed object is not the same as a lookup that quietly returns an empty string. StringArgument fits next to ArgsObject and says exactly what the call produces, so a pure rename is the smallest honest fix.

The helper is declared elsewhere in what is probably the same partial owner type, and the nested tool classes reach it from there. The declaration and every call site have to change together. Any call sites outside these tool classes still need a look, and the compiler will catch any I miss since the old name goes away. In the create and edit strdoc tools, "path" still comes from the raw argument string even though an ArgsObject is already in hand. Parsing twice is a little wasteful but harmless, and I am not folding it together here.

Nothing the model sees changes. Name, Description and ParametersSchema stay exactly as they are, so the tool contract is the same for any model calling these tools.

Because the helper is private, a test should drive it through the tools. read_project_file and read_strdoc_xml should still resolve the given path. read_document_issues with no "path", or with malformed JSON, should still fall back to the empty-string case and return every issue. write_project_file and write_strdoc_xml should stage the exact "content" and "xml" strings they are given, including multi-line text with escaped quotes. Those checks show that the rename kept every argument read the same.